In the warehouse code under the Pellarex.Magazzino namespace, calls such as GetAliquotaIva, GetCambio, GetDeposito, GetParametriScontrini and GetAnagraficaOperativa are written against a bare AlbeTorCommon. Once a class with that same name can be reached from inside Pellarex.Magazzino, those calls no longer clearly bind to the shared helpers in Pellarex.Common. They may then fail to build or reach the wrong class. Every call meant for the shared helpers should plainly target Pellarex.Common.AlbeTorCommon. The receipt price lookup should keep working as it does today, and runtime behaviour should not change.

Across the warehouse classes (the receipt row builder, the movement row importer, ScontrinoEngine and the point-of-sale reader) the code calls static helpers through the simple name AlbeTorCommon. Examples are GetProdottiServizi, GetParametriScontrini, GetAnagraficaOperativa, GetCambio, GetAliquotaIva, GetParametriAziendaMagazzino, GetDeposito, GetEsercizio, GetCausaliMagazzino and GetFattoreConversioneResult. Today that name probably resolves through a using directive for Pellarex.Common.

C# looks up a simple type name in the enclosing namespace before it looks at using directives. If there is, or will be, an AlbeTorCommon reachable as Pellarex.Magazzino.AlbeTorCommon, it silently shadows the shared one for all code inside Pellarex.Magazzino. Calls to methods that only the shared class defines would then fail to compile. Any method the two classes share by name would quietly bind to the local one. That is probably the situation here. One call in the receipt row code, GetPrezziScontiProdottoRigaDocumentoScontrino, looks like a receipt-specific lookup. I leave it on the bare name on purpose, because it seems to belong to the warehouse-side class rather than the common one. I still need to confirm where that method is defined before I rely on this.

I could add a using alias in each file, for example a short name pointing at Pellarex.Common.AlbeTorCommon. That adds a second name to learn, and it hides the intent at each call site. I could instead rename the warehouse-side class. That widens the change to code I don't need to touch, and it could break other callers. Writing the fully qualified Pellarex.Common.AlbeTorCommon at each call makes the binding explicit and easy to grep. It needs no new names, so I prefer it even though the lines get longer.

The work is mechanical, but I have to sweep every file in the namespace, not just the ones I'm editing. ScontrinoEngine, the movement-row importer and the point-of-sale reader all need the same treatment. Other files probably do too, and I should search the whole namespace for remaining bare uses. For each bare use I must decide which class it is meant for. A blanket find-and-replace would also rewrite the receipt price lookup, and that is exactly the call that must stay as it is.

Behaviour should not change. The same methods run with the same arguments, so the caching paths stay as they are. That includes mAnagrafica being loaded only when null and mAliquotaIva being reloaded when the Iva code differs. The fallback to zero for the VAT rate when no code is present also stays, and so does the depot-to-warehouse resolution in DeterminaMagazzino. Because the calls read the same either way when there is no shadowing class, the qualified form is harmless even if the ambiguity is removed later.

The first check is that the project builds cleanly. Beyond that, the existing flows that exercise these calls should behave as before. One is building a receipt row, including the purchase value from GetParametriScontrini and the price lookup with cambio and the VAT rate. Another is resolving the warehouse from a depot. Others are the ScontrinoEngine update checks for a closed warehouse year and a mismatched counterparty, and importing movement rows with lot and serial dates. A test that computes a receipt row's prices would confirm that the unqualified price lookup still reaches the intended class.